On the login screen, a failed login or a camera launch error can leave the progress dialog showing or the login button disabled, with no message in the camera case. Cancelled or rejected face captures also leave empty or stale image rows behind. Users need to be able to retry cleanly.

The login error path in HandleLogin tracks the exception and shows a "Login Fail" alert. It never dismisses dlgProgress and never re-enables btnLogin, so an error can leave the user behind a spinner with the button dead. The catch in LaunchCameraIntent only tracks the error, so the user gets no feedback and the button stays disabled. I'll dismiss the dialog null-safely with dlgProgress?, because it may not exist yet. Then I re-enable btnLogin and show the same alert in both places. I could have put this in the finally blocks, but that would also touch the success path, so I keep it to the catches.

In OnActivityResult, a Canceled result returns while the MediaStore row that LaunchCameraIntent made for App.PicUri is still there. I'll delete that row before returning. The same goes for the validation failure: when ValidationMessage is shown, TakenImageUri should be deleted first. Sibling enrolment screens probably need the same cleanup. A test should check that a cancel removes the row and that a login or camera error leaves the button enabled with no spinner.